The shared helper that every custom wand uses goes by the name `W17`. That name is unclear and tells a reader nothing about what it does. It covers picking a base prop, adding spells to a wand, delayed effects, area hits, damage scaling and the spell base class with its power bonuses. Anyone reading a wand definition such as the Vegeta one has to open the helper to learn what `W17.Add` or `W17.PickBase` means. The helper should be renamed to something descriptive and consistent across all wands. Wand behaviour must stay exactly as it is today.

The Vegeta wand definition leans on the helper in two places. `PickBase` hands `W17.PickBase` a catalog and an ordered list of prop names: elements first, then telekinesis, then basics. `Setup` builds five spells through `W17.Add<T>`, each with the template, the catalog, the `blast` source, a display name, a key, charges and recharge from config, a secret flag, an impact source and two fallback spell ids. The attack spells get `thump`, which can be null. Scouter and Saiyan Pride get null in that position. Only Final Flash reads its secret flag from config. None of that should move. The only problem is the helper's unclear name, which spreads into every wand file and every spell class.

I'm giving it a single descriptive name, `GokuKit`, and renaming it everywhere in one pass. The other option the code invites is to leave `W17` in place and add a thin alias or forwarding class under the new name. I'm rejecting that. Both names would stay in use, new code could pick either one, and the confusion I'm trying to remove would only be half gone. A full rename keeps one vocabulary for the helper, for the spell base class (`W17Spell` becomes `GokuKitSpell`) and for the power-bonus store (`W17Power` becomes `GokuKitPower`).

At each call site I change only the identifier. Argument order, the prop-name lists, the null impact sources, the literal `false` flags and the config-driven secret flag all stay exactly as they are. That matters here because the calls are long positional argument lists, and a careless edit could easily swap an argument. The Shigaraki and Piccolo wands have the same shape and need the same treatment. So do the Vegeta spell classes, which use `Later`, `HitBall` and `Scaled`, and Saiyan Pride's power bonus. The helper's own file, and any other spell or wand files that still mention `W17`, need a look so that nothing is left referring to the old name. Doc comments that name the helper should follow too.

Since behaviour is meant to stay identical, the main check is that the project builds and that no reference to `W17` remains. Beyond that, a test should confirm three things for each wand. First, it picks the same base prop as before when the first-choice prop is missing. Second, it registers the same five spells in the same order with the same charges and recharge. Third, only the config-driven spell, here Final Flash, comes out secret. A check that a Vegeta power bonus still scales Big Bang damage at landing time would also catch a mixed-up rename of the power store.